Two sync problems need fixing. When the QuickBooks item-name lookup reports an error, the item is handled as if it already exists, although nothing was found. The user should instead see that row marked as failed, with the error text. Also, a customer note whose upload fails loses its original key in memory, so retrying it in the same session cannot find it. A failed note should stay retryable.

In the item sync, `QBItem.GetItem` fills `xmlErrs` and returns `ORItem`. A new item is created only when `ORItem` is null and `xmlErrs` is empty. Every other outcome goes to the "item exist" branch, including a null `ORItem` with an error message. That branch probably expects a real item, so a lookup failure either breaks there or is hidden. Treating the error case as "not found" would risk creating duplicates, and skipping it silently would hide the problem. So I am adding a separate branch for a null `ORItem`. It turns the row's `DefaultCellStyle.BackColor` red and puts `xmlErrs` in the `colItemName` tooltip. The existing-item path then runs only for a found item, and I am updating the comment above the condition to match.

For customer notes, `cNote.QBDID` is overwritten with the part after the "|" before the upload. `cNote` is the object inside `listCustomerNote`, not a copy. On success the row is unchecked and hidden, so the change does no harm. On failure, though, the row stays visible and selectable while the list entry keeps only the stripped ID. I am adding an else branch that restores `cNote.QBDID` to `qbdid`, which probably holds the full key read earlier; this still needs a look. I am also fixing the comment.

Tests should cover three cases. A lookup error gives a red row with the error tooltip, and the item is neither added nor modified. A failed note upload leaves the full key in place, so a retry works. A successful upload still hides the row.